A function's display kind is checked against several different enumerations (step, simple, switch) in different places. Each answers the same question: does this function show only text and carry no level? They should share one display-format model so that level defaults, macros and intensity handling all agree.

When a new setting is made for an existing function, this code copies a caller-supplied level only if the level is above -1 and the function's display is not `AttributeDisplayType.Step`. Otherwise a Step function gets -1, and any other function gets the midpoint of `DMXStart` and `DMXEnd`. Other places ask the same question with other enums: `FunctionDisplayType.Simple` when building the macro code, `DisplayModes.Switch` when treating a function as fully on at 255, and `AttributeDisplayType.Step` when correcting a setting's level. Because these are different types, they can drift apart. I will test against the text-only value of the shared display format everywhere instead of keeping a mapping between the old enums.

The branches stay as they are, with only the condition renamed. Every other caller of the old enums has to move in the same step, and the rest of the project still needs checking for leftover uses. The comment here still says "Step" and should be reworded. A test should pin two things. A text-only function given a level of 5 still gets -1. A ranged function given -1 gets the midpoint of its DMX range.